The emitter content files in the AssetLoader carry `using` aliases that add nothing. This file renames FlatRedBall's particle `RangeType` as `EmitterRangeType`, and sibling files alias `ContentManager` as `GeneralContentType`. Readers have to resolve each alias back to the real type. The files should name the FlatRedBall types directly so they read consistently and stay easy to maintain. Emitter behaviour must not change.

In this file, `EmitterRangeType` is only an alias for `FlatRedBall.Graphics.Particle.RangeType`. It is used when setting `VelocityRangeType` to `Component` on `emissionSettingsSave0` and on `emissionSettingsSave1`. `FlatRedBall.Graphics.Particle` is already imported, so `RangeType` resolves without the alias. I can drop the alias and write `RangeType.Component` at both sites. The enum value is the same, so the blast and lightning settings keep radial velocity 1 with zero range. One thing I still need to check is that no other imported namespace, such as `FlatRedBall.Content.Particle`, also exposes a `RangeType`. If one did, the bare name would be ambiguous and the build would fail. The compiler will catch that, and if it happens I would fully qualify the type rather than bring back a renaming alias.

The two sibling files have a `GeneralContentType` alias for `Microsoft.Xna.Framework.Content.ContentManager`. Those files probably no longer use it, so I remove it there too. If the build breaks on a leftover use, that use should name `ContentManager` directly. No runtime test is needed. A clean build plus a check that the emitters still load with `Component` velocity range covers it.